The invite-friend-code flow has no test coverage. Nothing checks that a code typed into the invite dialog reaches the server, or that a successful reply stores the referrer and shows the success popup. We want a test that pins this flow down so regressions show up.

The job tests drive panels through GameHarness: open a dialog, type into inputs, click buttons, inspect outgoing requests, and feed in server replies. The invite dialog, Panel_InputInvite opened as "InputInvite_Dlg", is not exercised yet. I'll follow the same shape as the neighbouring tests. The test types "ABC123" into m_Input and clicks m_SendBtn, then asserts that the uMethodID_InviteFriendCode request carries that string.

Next the test simulates uMethodID_InviteFriendCodeResult with an int 0, which I'm treating as success, followed by the code. Then it checks that PlayerInfomation.Instance.Friendreferrer holds the code and that the Popup_Dlg content text equals StringLoc.Loc("tInviteSuccess"). I still need to confirm the reply layout and that 0 really means success in the handler. Failure codes could get their own test later. No production code changes are planned here, only this test, which goes in order before J14.